When a settings page is sent to the dongle as a flash-page packet, the packet's declared length is one byte too large. The receiver then frames it wrongly, and the page number, data and trailing CRC do not line up. The flash-page packets (program and response) need to declare their true length so a 32-byte settings chunk frames correctly and ends with its CRC.

Today the FlashData response constructor sets length to 45, and the page-program constructor sets it to 13 plus pageData.Length. For a 32-byte chunk, the framed packet should be 45 bytes in total. The length field probably counts one byte fewer than the full frame, by the same rule the other packet types follow. So both constructors overstate the length by one. The framer then reads one byte past the real end, and the CRC check runs over the wrong span. I could make the framer more lenient, but it presumably serves every packet type correctly already. The cleaner fix is to lower the two FlashData constants by one, so they still agree with each other. The (byte) cast still holds for any chunk size the page logic uses, though I still need to check that nothing else compensates for the old off-by-one.

The test should build a 32-byte settings chunk for page 1, wrap it, and feed it back through SerialFramer. It should then check four things. The framed data is 45 bytes. pageNum reads back as 1. pageData equals the chunk. dowCrc equals the Dow CRC computed over the 42 bytes that start at offset 2.